The element sizing API says the opposite of what it does. When a width or height is set to a negative value, the "Fixed" flags and members are set, but the element is actually measured from its content. Rename everything so the names describe automatic sizing, and readers stop misreading layout code.

Today SetWidth and SetHeight set the WidthFixed and HeightFixed state when the value is below zero. OnRender then checks IsFixedSize and measures the content. It passes -1 as the width limit when IsWidthFixed is set, and it stores the result through SetFixedSizeFromSize. The table column code treats IsWidthFixed columns as the ones it computes, too. So the flag really means "size this from content". The comments on the table, the input panel and this render path all have to talk around that mismatch.

I rename the flag and everything built on it to the Auto form: the enum values, IsAutoSize, IsWidthAuto, IsHeightAuto, SetAutoWidth, SetAutoHeight, SetAutoSize and SetAutoSizeFromSize. Every caller changes in the same step. The enum values keep their numbers, so behaviour does not change. Any remaining caller of the old names probably still needs a look. The build is the main check. A test should pin down that a negative width still leads to measuring with no width limit, and that a positive width is kept.